The check results table lists its columns in a near-alphabetical order: Class, Criterion, Element, id, Load, pass, Section, Check. That puts the identifying fields in scattered positions. Anyone reading results wants to see where a result belongs, meaning Section, Element and Load, before its class and criterion, with the pass flag, id and Check after those. The table's column order should follow that reading order.

Right now `InitClass` creates the eight columns in near-alphabetical order, so Section comes seventh and Load fifth. Anything that reads the table's column collection in order probably shows them that way, such as an auto-generated grid or a row dump. I want the order to be Section, Element, Load, Class, Criterion, pass, id, Check. I could set display order in each view that binds the table, but that only fixes one consumer at a time. Changing the order of the `Columns.Add` calls fixes it at the source for every consumer. The names, types and `MappingType.Element` of every column stay exactly the same. I am only moving the creation statements for `columnSection`, `columnElement`, `columnLoad` up and `columnid` down, and `columnCheck` stays last.

The risk is code that reaches columns by ordinal, through integer indexers, `ItemArray`, or positional row creation from an object array. Those spots would silently shift values between columns, so I still need to search the project for them. Access through the typed column properties or by name is unaffected. If a schema file describes this table, its element order should probably be updated to match, so the two do not drift. A test should build the table and assert the exact ordinal sequence of column names, and also check that each column keeps its data type.